RotateToPoint takes a pivot point but ignores it. It only rotates the object's axes, so it behaves exactly like RotateToItsCenter. Rotating about an external point should also swing the object's Center around that point by the same rotation, so the object ends up where the rotation puts it.

Today RotateToPoint builds rotationMatrix from angles and applies it to Axis1, Axis2 and Axis3 as homogeneous Vector4F values with w set to 1. It never reads point, and its doc comment admits the method behaves the same as RotateToItsCenter. The orientation comes out right, but the position never changes. An orbit around a pivot is a rotation of the axes plus a rotation of Center's offset from the pivot. I'll reuse the same matrix: take Center minus point, multiply it by rotationMatrix, add point back, and store the result as Center. I'll also update the comment.

This keeps the existing Vector4F pattern. The offset is computed before the float cast, so large coordinates lose less precision relative to the pivot. I still need to check whether rotationMatrix carries any translation, since w = 1 would pick it up. When point equals Center the offset is zero and Center stays put, which matches RotateToItsCenter. A test should rotate 90° about a distant point, check that Center lands at the expected location, and check that the axes match RotateToItsCenter.